In the tutorial popup with the cursor, the message can pass several caption tags within one frame. When that happens, the image left showing is the one for the earliest tag in the text. The image on screen should match the most recent tag the text has reached. The plain tutorial popup has the same problem and should behave the same way.

Right now the loop over m_Tag[m_Step].position runs from the last index down to 0. Every tag whose position falls after m_Progress and at or before the message's current progress gets its caption applied. When a fast text advance crosses several tags in one frame, they are written in reverse, so the earliest tag is written last and stays on screen. The Japanese comment says the intent is to end on the one that appeared last, and the current order does the opposite.

I'll flip the loop to run forward from 0, so the latest crossed tag is applied last and wins. That is simpler than searching backward and breaking on the first match, and it keeps the per-tag body as it is. The m_Progress starting at -1 behaviour, which lets position 0 count, stays untouched. TutorialPopupDlg needs the same fix. A test should cross two tags in a single frame and check that the later tag's image is the one showing.